The audio manager class has collected some clutter that makes it harder to read and review, though none of it changes behaviour. There are empty if-blocks. A dictionary lookup stores its result in a local that is never used. Temporaries are used only once. A loop variable named `audio` hides the clearer meaning and is then dereferenced as `audio.audio`. A generic `str` name is used for a generated constant name, and a redundant cast follows `Instantiate`. I want this tidied so the code says what it does, with no change to playback, muting or the generated audio-name constants.

Right now the Instance getter falls back to FindObjectOfType and then checks `!instance` a second time with an empty body, so that inner check does nothing. The method that takes a `play` flag looks up `mutipleAudioDictionary[audioName]` into `units` inside a ContainsKey guard. It never uses the result and then goes straight to PlayMultipleAudio or the stop path. The restart path tests `unit.audio.isPlaying` with an empty body, and the comment above it already says the clip restarts even when it is playing. All three are dead code. I'm deleting them rather than filling them in, because what they might have meant isn't something I should guess at in a cleanup.

In the code that generates the audio-name constants, each of the three folder loops calls Directory.GetFiles into `tmp` and then passes `tmp` straight to AddRange. Inlining the call keeps the same order and contents. The lists are still sorted afterwards, so the generated constants keep their stable order. Renaming `str` to `constantName` describes what the string becomes in the AppendLine format. The casing rule stays as it is: upper-case the first character and leave the rest unchanged. The existing comment notes that an empty file name would throw at the Substring. I'm leaving that alone, since this pass shouldn't change behaviour.

In SetEffectSwitch the loop variable is a MultipleAudioUnit called `audio`, which gives `audio.audio.mute`. Renaming it to `unit` matches the name the other methods use for the same type and makes the BGM exclusions clearer. The `loopBgm` and `pendingBgm` name comparisons still skip background tracks, and `isSoundMute` is still set from `!effectSwitch`.

For the clone creation I'm dropping `as GameObject` after `Instantiate(baseAudioPrefab)`. This only compiles cleanly if `baseAudioPrefab` is declared as GameObject, so the generic overload returns that type. I need to check the field declaration before relying on this. If it turns out to be declared as Object, the cast has to stay.

I thought about a wider refactor, such as folding the three near-identical folder loops into one helper that takes a path. The loops really do repeat themselves. But that adds a new method and changes structure, and I want this pass to be easy to check as behaviour-neutral. Mechanical removals and renames are straightforward to review. A helper can come later. Nothing outside this class should need to change: the renames are all locals, and the public surface, including the Instance property and the generated constant format, stays the same.

There's no new behaviour to test, so the useful checks are regression checks. Running the constant generator on the same common, in-game and main-menu folders should produce byte-identical output, with the same attribute lines, names and order. Toggling the effect switch should still mute non-BGM units and leave the loop and pending BGM alone. Calling the play path on a clip that is already playing should still restart it with the current mute state. Requesting a missing audio name should still be a quiet no-op in the play-flag method.